A C# derived parameter that declares its own fields or constants in its global variable definition works when first built, but goes wrong once the parameter is copied from another instance. The copy loses that definition, so a forced rebuild of an algorithm that refers to such a constant no longer compiles. The definition should survive copying, so that recompiling a reopened container gives the same result. Flight detection, frame counter and date/time reporting, and cutting a flight out to a file also have no end-to-end coverage yet. They need a test.

Right now `DerivedParameter.CopyFrom` copies the readiness settings and `TimeNetFrequency`, then an assignment of `AlgorithmReadinessDrop`, and then hands off to `base.CopyFrom`. `GlobalVariableDefinition` is never copied. So any path that builds a derived parameter from another one, such as reopening a container and reading its parameters, ends up with an empty global section. The algorithm body still refers to the names that section declared. Nothing shows this while a cached assembly is reused. As soon as the source is compiled again, the compiler cannot find the constant and the build fails.

The fix belongs in `CopyFrom`: it should carry `GlobalVariableDefinition` over like the other algorithm settings. I want the fix at the copy point rather than as a re-read of the definition somewhere downstream. Every consumer of a copied parameter should see a complete object, and the compile step should not have to know where the parameter came from. The line I replace assigns `AlgorithmReadinessDrop`. Before I drop it, I still need to confirm whether that property is copied elsewhere or can go without losing anything, because I don't want to trade one missing field for another.

To prove this, the existing container round-trip test needs an algorithm that actually depends on a global definition. I'll give the C# parameter `private const double k = 2;` and change its algorithm to `#Скорость * k + DPC.Attributes.G`. The expected value stays `2 * 50.5 + 10`, so the current assertions still hold. The test already checks that reopening reuses the built DLL by comparing its write time. After that I'll add a forced `CompileAsync(again, true)` and assert `Success`. That recompiles from source on the reopened container, which is exactly the step that fails today when the definition is lost.

While I'm in these tests I also want coverage for flight handling, since nothing exercises it end to end. I'll write a catalogue with a frame counter, weight-on-wheels, latitude and longitude split into low and high parts, and day, month, year, hours, minutes and seconds words. The recording has 1100 subframes. The counter equals the index for the first 1000 and then jumps to `2000 + i`. Weight-on-wheels is 1 before index 100 and from 950 on. Minutes and seconds come from the index, with the date fixed at 15.06.2024 and the hour at 10.

The assertions should pin the details. `FramesSequenceExists(20)` must hold. `EnumFlightsLocations` must return a single flight, and the counter jump must end it at 1000 frames: start time 0, end 1000.0625 s, start frame 0. The start coordinates come out as 55.005 and 37.007, combining the low part scaled by 0.001 with the high part. The UTC bounds are 10:00:00 to 10:16:40. `GetFrameCounterInfo` must report the first counter 0 at 10:00:00 and the last counter 3099 at 10:18:19, which shows it reads the raw end of the file and not the flight's end.

Finally, `CutToFileAsync` should write into a subfolder that does not exist yet. Its output must match the first `1000 * W * 2` bytes of the source byte for byte. That covers both creating the directory and the exact boundary of the flight.